The stock-transfer (调库) slip editor cannot be built or used as it stands. Its constructor and audit path call helpers that the class does not define: a barcode-reader hook on the lines grid, the audit level and on/off switch, the stock-check setting, a heartbeat that tells whether another station holds the slip, the slip's version token, the after-audit message, and the wait-to-print mark. Barcode readers end each scan with Tab as well as Enter, and a Tab in the code column should look the scanned code up rather than jump to the next cell. The editor needs to build, scan and audit a transfer slip.

The form already routes Enter in the code column through ProcessCmdKey into a goods lookup. The constructor also calls OneCtlProductByBarcodeReader_HaveEnterOrTab, and the audit code asks for 审核级数, Is启用审核, IsStockCheck, GetStockCheckLevel, HeartBeat, a version token, showMsg and UpdataWaitPrint. None of these exist on the class, so it does not compile. Each one needs a definition with a clear and simple meaning.

The barcode hook matters most. A Tab typed in an editing cell is not taken by ProcessCmdKey the way Enter is, and the grid uses it for navigation. So I attach to the editing control in EditingControlShowing. In PreviewKeyDown I mark Tab as an input key, so the control sees it instead of the grid moving on. In KeyDown I set e.Handled, switch Frame.global_Set.type_商品选择模式 to 按编码, and pass the control's trimmed text to SelectGoods, the same path Enter takes. The grid reuses its editing controls, so I remove each handler before adding it. Otherwise every cell edit would stack another subscription and one scan would run several lookups.

The check that this Tab is a barcode Tab needs care. It must hold only when the key is exactly Tab with no modifier, CurrentCell is not null, and the column's DataPropertyName matches the code column's name from DecodeString(8506). Shift+Tab and Tab in any other column have to keep their normal behaviour. Comparing KeyData, not KeyCode, keeps Shift+Tab out.

For the audit settings I fix audit on, at one level, to match what the form's 审核 button does. I set the stock check on at level 1, so an audit books stock. These are plain static values, not something read from a configuration, because nothing in the program carries such a setting for transfers. I keep them as named members so the audit code reads as it does elsewhere.

HeartBeat is the one with real behaviour. It asks 忙状态控制.TestBusy_票 whether the slip is busy under BusyState_功能.调库 and gets back the holding station number. It returns a message naming that station only when the holder is not Frame.global_Set.ComputerNum, and returns "" otherwise. That means the station that opened the slip can still audit its own slip. The start and target warehouse arguments stay unused, but I keep them so the existing call sites still fit.

The version token returns the same empty string as the current version, so the stale-bill check always passes. UpdataWaitPrint returns true, because o_Piao_To has no print field to mark. showMsg just forwards to ShowMessage.

Tests should check four things:
- A Tab in the code column runs the lookup in 按编码 mode and does not move the current cell.
- A Tab in another column, and Shift+Tab, still navigate.
- Repeated edits of the code cell do not trigger duplicate lookups.
- HeartBeat returns "" for a free slip or one held by this station, and returns the station message when another station holds the slip.